The till's sales tests cover selling on a table, holding a ticket and tendering it, but two everyday till flows have no coverage. The first is voiding (returning) one item when a held ticket is recalled. The bill should leave that item out of the total and still record it as returned. The second is selling a weighed item whose quantity comes from the scale. Either flow could break without anyone noticing. I want both checked end to end on the touch screen, down to the posted bill, and neither should raise a dialog.

The existing tests drive FrmSalesTouch through a few helpers. Login gives a host, Open_Table opens a table and Sell adds items by name. Tender_Key sends F6 to hold a ticket and F8 to settle it in cash. Value reads the database, and Messages collects any dialogs that appear. I can build both new cases from these helpers. I also need Run, Field, Click and Buttons to reach the ticket panel's private members and the function buttons, and Wait to poll for a condition.

For the return case, I free table 1, sell Tea and Coffee on T1 and hold the ticket. Then I recall T1 and select the first ticket line through the panel's Obj_Item_Selected handler, as a tap would. Next I press the function button named "10814" and tender with F8. I take the newest Till1 bill and check two things. Its net should be 10, which means the voided item is out of the total. Its detail row for item code 2 should have Bill_Void_Qty equal to 1, which means the line is kept as returned rather than deleted. Messages must stay empty, because a stray dialog would show the void or the post went wrong.

The scale case is harder. The weight reaches the till through the accessories' Cls_SerialPort. That class parses the scale's line and writes the weight to PosAccessories\Weighing_Scale.xml. The ticket panel then picks it up into My_GlobVar.Var_Scanned_Weighing_Scale. The obvious test would be a virtual serial pair. Mono's SerialPort can't open a pseudo-terminal, though, because its modem-line ioctl fails there. Writing the XML by hand would work, but it skips the parsing I want covered.

So I configure a real Cls_SerialPort for the weighing scale, with Read_Line off and the data path set to the PosAccessories folder under MyappPath. I create that folder first in case it is missing. Then I call its MyPort_DataReceived directly. The sender is a small private class whose ReadExisting returns "ST,GS,  1.250kg" with a CRLF. This probably works only because the handler calls ReadExisting on its sender late-bound, so I still need to confirm that in the handler. The file handoff is asynchronous, so I wait, with a bound of 10, until the panel's scanned weight is non-zero. After that I sell "Rice (kg)" on T2, which I free first.

The test should pin down three things. The Qty cell of the first Bp_Item row must read "1.250", which checks both the parse and the formatting. The settled bill's net must be 50. Messages must stay empty. Both tests depend on fixture data, namely the item prices, item code 2 and a "Rice (kg)" item at the matching price. If those are missing from the seed data, they have to be added alongside these tests.